PowerShell helpers in our services misbehave when a script runs long. Today a timed-out wait throws, but the PowerShell process keeps running in the background with nobody watching it. The live-progress helper also has a fixed 60-second limit. That is far too short for the removal script that runs setup.exe, takeown /r and icacls /t, all of which take minutes, so the operation fails while the work is still going on. Error lines from stdout and stderr can also collide. Timeouts should stop the process, long jobs should get enough time, and errors should be collected reliably.

Both PowerShell helpers wait with WaitForExitAsync on a CancellationTokenSource. The simple one uses 30 seconds and ExecutePowerShellWithLiveProgressAsync uses a hard-coded 60. When the token fires, OperationCanceledException propagates but nothing touches the process, so powershell.exe, and whatever it launched, stays alive. I want to catch OperationCanceledException, call process.Kill(true) so the whole tree goes down, and rethrow. The caller still sees a timeout exactly as before, but nothing is left orphaned. Swallowing the exception would hide the failure, and killing without the entireProcessTree flag would leave child tools like setup.exe running.

The 60-second limit is what makes the long removal script fail. Raising it for every caller would loosen the guard on quick scripts. Instead I'll add an optional timeoutSeconds parameter that defaults to 60, so existing callers behave the same. The one call that runs setup.exe, takeown /r and icacls /t will pass 600, with a comment saying why. Other call sites probably deserve a look to see whether any of them is also long-running, but I'm not changing them now.

There is also a data race. With BeginOutputReadLine and BeginErrorReadLine, the OutputDataReceived and ErrorDataReceived handlers fire on separate threads, and both append to the same errors list, through MZ_ERR: lines on stdout and raw stderr. List<T> is not thread-safe, so I'll lock on errors around both Add calls. The logs list and the status value are touched only from the stdout handler, so they stay as they are.

A test should check three things. First, a script that outlives a short timeoutSeconds throws OperationCanceledException and the process has exited afterwards. Second, the default is still 60. Third, concurrent stdout MZ_ERR: and stderr writes all end up in Errors.